Bulk offload of several launched loggers has no test against simulated loggers. When two loggers are added to a bulk offload close together, the operation queue can start running more than once, so the same run is not guaranteed to happen only once. I want to confirm that offloading two launched loggers produces one readable data file per logger, with the right serial number and sensible temperature readings. The SDK job tests also share process-wide state with other tests, so they need to run without interference from parallel tests.

Today `SdkJobsTests` joins the collection used by the cloud upload tests. The reason is that the cloud clients read their base URL from shared static paths. That collection only keeps these tests from overlapping with the cloud upload tests. These jobs also share the SDK's device manager and the session's rebooting flag. A firmware update raises that flag and discovery obeys it. So a firmware job here can stall discovery in an unrelated test running in parallel, and the reverse can happen too.

Rather than widen an existing collection, I'll define a collection of their own with `DisableParallelization = true`. xUnit then runs it alone, after the parallel tests. This answers all three kinds of shared state at once. Other tests don't have to know about them. I'll also rewrite the class summary so it states why the tests run alone.

The bulk offload path has its own problem. The offload services start a queue run from the thread pool on every `Add`. In `BulkOperationQueue.ExecuteAsync`, `IsExecutionStarted` is only set after logging and changing `QueueStatus`. Two `Add` calls in quick succession can therefore both enter and both execute. I'll make the check and the set one step under a lock on `_workItemQueue`, the queue's existing collection. A later caller then returns straight away. A separate lock object or `Interlocked` would also work, but locking the collection keeps the guard next to the state it protects. The later plain assignment of `IsExecutionStarted` becomes redundant but harmless. One thing still needs a look: whether `IsExecutionStarted` is reset when a run finishes. If it isn't, the guard would stop a later batch from ever starting.

The new test drives the path end to end. It starts a UI session and resolves `IDeviceService` so the device manager exists. It registers `BulkOperationQueue` per request, probably because the test container doesn't register it otherwise, and populates the sensor dictionary. For each of two serials it feeds a mock logger's advertisement to the dispatcher and waits until the device manager finds it. Then it connects, calls `ConfigureDevice` to launch it, and disconnects. A short sleep follows, probably so each logger records something before offload. The test then builds a `BulkOffloadService` over a temp file service and adds both devices, asserting each `Add` returns true. That puts two `Add` calls back to back, which is exactly the window the queue guard closes.

To mirror the app's readout, a `StatusChanged` handler writes each `COMPLETED` item's result bytes to a `.hobo` file named after the item. It then signals a countdown of two, and the test allows up to 60 seconds for both completions. Counting completions rather than file writes also catches a double run that could complete items unexpectedly. The test then parses every file with `HOBOBufferParser`. It checks that the sorted serials are exactly 20123503 and 20123504, and that the first temperature value in each file falls between 20.0 and 30.0.

Edge cases worth keeping in mind: a logger that never shows up in the device manager would hang before offload, so `WaitFor` bounds that. A duplicate run could produce an extra file or a missing one, and the exact serial list catches either. The temperature range checks that the memory image really decodes as logged data, not just that some bytes landed on disk.